The code that writes the logging-length header line for a data log is confusing. It takes the length in seconds, converts it to a display value plus unit, then stores that display value back into the variable that held the raw seconds. The helper variables also have vague names. The code should be clearer to read, and the CSV output must stay exactly the same.

Right now `log_length` holds `(num_datapoints - datapoint_count) * interval`, which is a length in seconds. That value is narrowed into `value` and passed with `unit2` to `Get_Time_From_Seconds`, which rewrites both by reference. The result is then assigned back to `log_length`. After that point the same `long` holds a number in some other unit, which makes the header code easy to misread and easy to break later. I'll rename the pair to `length_value` and `length_unit`, write `length_value` directly into the "Logging Length:" line, and stop reusing `log_length`. Nothing is printed differently, because the written number is the same converted value either way. The `checked` cast stays, so an overflowing length still throws as it does today.

In the per-sensor temperature loop, `text2` becomes `text`, which matches the name used for the header strings. That loop is probably in a different method from the header's `string text;`. I still need to confirm the two don't share a scope, or C# will reject the shadowing. A test should check that the header line and the timestamp/temperature rows come out byte-for-byte the same as before.